The wish list line translation is cluttered with casts that add nothing: values that already have the target type are wrapped in (string), (uint) or (decimal) anyway. This makes the mapping of back-end lines to cart products harder to read and review, and it triggers redundant-cast warnings from code analysis. I want these needless casts gone, here and in the related pipeline code, while the translated line keeps the same external id, quantity, product fields, list price and amount as today, including invariant-culture parsing of prices.

The processor reads a back-end wish list line and fills in a cart line. It sets ExternalId from LineId and Quantity through Convert.ToUInt32. It looks up the catalog item and takes AdjustedPrice, Name, CatalogName, DisplayName and Description from the result. It sets ProductVariantId when the line's product id differs from the found item's name. Finally it builds a CommercePrice whose ListPrice is the back-end price, parsed invariantly, and whose Amount is the possibly adjusted linePrice. Almost every one of these assignments carries an explicit cast to the type the right-hand side already has.

None of these casts changes what the code does. Convert.ToUInt32 already returns uint, and Convert.ToDecimal already returns decimal. Convert.ToString returns string. In the ListPrice expression the conditional has a 0M branch and a Convert.ToDecimal branch, so it is decimal without help. The item's Name, DisplayName and string indexer very probably return string as well. The casts are noise that code analysis flags and that makes a reader wonder whether some conversion is happening. Removing them is the whole job, so I'm not restructuring anything. I'm not extracting the duplicated price parsing into a helper in this pass, because that would mix a behaviour-neutral cleanup with a refactor that needs its own review.

The one thing I have to check before dropping a cast is the static type of each source expression. This matters most for the properties on dynamicsLine, such as LineId, Quantity and ProductId. If LineId is a string, the (string) cast is pure noise. If it were typed object or dynamic, removing the cast would either fail to compile or move the conversion to run time. I still need to look at the back-end line type to confirm it. The same goes for the result indexer: it must return string so that ProductCatalog and Description keep compiling against string properties. The Convert.ToUInt32 and Convert.ToDecimal calls must keep binding to the same overloads, with the InvariantCulture argument in place, so that culture handling is untouched.

Other pipeline files get the same treatment. I'll apply the same rule there: remove a cast only when the expression's type already matches the target. I'll keep any cast that actually narrows, unboxes or picks an overload.

Since behaviour should not move at all, the tests should pin down current outputs rather than new ones. For a line with a currency-prefixed price, both with and without an AdjustedPrice in the catalog, the tests should assert ExternalId, Quantity, ListPrice and Amount. They should also cover an empty PriceWithCurrency giving a zero ListPrice, and a variant line that sets ProductVariantId. Running these under a non-English current culture confirms that the invariant parsing still holds after the cleanup.